A quote today counts as "ready" only when it has a last trade, a bid and an ask all above zero. Indexes, thinly traded options and quotes outside market hours may never meet that test, so code that waits on readiness can stall. The data provider should decide when a quote holds the market's data. Quotes also need a few more things: a trade count, a usable price when some fields are empty, a readable option name, recognition of the Dow, Nasdaq and S&P 500 index symbols, a contract size and tick, and a small saved form that another quote object can load.

Right now IsDataReady is a function that returns true only when lastTrade, bid and ask are all above zero. That ties readiness to the shape of the data instead of to the fact that the provider has filled the quote. An index usually has no bid or ask, and an option with no trades has no last price, so those quotes never report ready. I'll turn IsDataReady into a plain settable Boolean property that the provider sets. Call sites that use IsDataReady() with empty parentheses probably still compile against a parameterless property in VB, but I need to check each one. I also need to find every provider that fills quotes and make it set the flag, because nothing sets it on its own any more.

Callers still need a single price when some fields are zero, and the order side now has RequiresCurrentQuote, which needs one. GetFirstPriceAboveZeroOfLast_Bid_ASk takes the first positive value from last, bid, ask in that order and returns zero when none is positive. Callers have to treat zero as "no price".

SetFromSymbol gathers the symbol handling in one place. A blank or whitespace symbol marks the quote not ready. Otherwise it tries ConvertFromOptionSymbology first. If that doesn't accept the symbol, it stores the trimmed symbol and marks it as an Index when it is in the fixed list of Dow, Nasdaq and SPX symbols. The list is matched after trimming and upper-casing, and a Nothing symbol gives false. ApplyFinalSettings sets Multiplier to 100 for options and 1 for everything else. MinTick is 0.05 for options under 3 and 0.1 otherwise. For non-options it is 0.0001 when lastTrade is above 0 and below 1, and 0.01 otherwise. This means a stock with no last trade gets 0.01. GetOptionDisplayName formats the underlier, the expiration, the strike and Put or Call with the invariant culture. SaveMinimum writes only symbol and type as an integer, using the existing CreateNewXElement and SaveAttribute helpers.

Tests should pin down the following:
- an index quote with no bid or ask can be marked ready;
- the price fallback order, and zero when no price is set;
- "$spx " with padding and lower case is recognised as an index;
- a blank symbol leaves the quote not ready;
- the tick boundaries at exactly 3 and 1;
- the display name formats dates and strikes the same under a non-English culture;
- SaveMinimum holds just symbol and type.